In the split full-screen live view, empty grid cells get positions that restart at 0. They collide with the positions of the camera cells, so a cell's index does not identify one grid slot. Every cell, empty or not, should have its own position in the grid.

When the grid has more slots than cameras, the fill loop adds currentRows*currentColumns minus the camera count empty cells. Each one is built with a SplitItemParameters whose index is the loop counter i, so the empties are numbered 0, 1, 2… and repeat the indices the camera cells already use. The comment says this on purpose, and so does the Index doc on SplitItemParameters, which warns the value "need not be unique". Anything that maps an index to a grid position therefore confuses empty slots with camera slots.

I'd pass SplitItems.Count, cast to uint, as the index. It follows straight on from the cells already in the list. Offsetting i by the camera count would depend on Count() being evaluated again and on nothing else having been added before the loop. I also need to update the loop comment and the Index documentation so they promise uniqueness. A test should use a grid with fewer cameras than cells and assert that the indices are exactly 0 through rows*columns−1, with no repeats.